The main window's contract-normalising code is cluttered. It imports the project's own namespace and still spells out `HabCrossGap.Wpf.` in full on every reference to the futures-market helpers. The code should read plainly, with no redundant import and no needless qualification, while contract input is still normalised exactly as it is now.

Today the file opens with `using HabCrossGap.Wpf;`, yet the normalisation routine still writes `HabCrossGap.Wpf.PublicFuturesMarkets.BaseAsset` and `HabCrossGap.Wpf.PerpetualInstrument` in full. It does this both in the early check that returns empty or already-recognised input unchanged and in the loop over "币安", "OKX" and "HTX". MainWindow probably already lives in the `HabCrossGap.Wpf` namespace, so the import adds nothing and the qualification is noise. I could keep the import and only shorten the names. If the enclosing namespace already resolves those types, though, the import is just a redundant directive, so I drop it too.

The one risk is a name clash. Before unqualifying, I need to check that nothing in MainWindow, its generated partial, or the `System.Windows` namespaces shadows `PublicFuturesMarkets` or `PerpetualInstrument`. A clash like that may be why the full names were written in the first place. Logic stays the same. Empty input still comes back as is, and converted assets still go through `Resolve`. A clean build plus the existing normalisation tests (or a quick check that a Binance-style symbol still maps to an OKX contract) should confirm it.